The service-item check in this attendance control still uses the old TiposItens.Servicos value. The rest of the project is moving to a shared item-type enumeration, and this file should follow it. Several places decide whether an item is a service: the product and service totals, the blue colouring of service descriptions in the grid, and the block on discounts for services when Config.AtendDescServ is off. All of them should rely on the common item-type definition. Behaviour must not change: the totals, the colouring and the discount rule must work exactly as they do today.

Right now the control classifies items by comparing item.Tipo, a short, with (short)TiposItens.Servicos. It does this in TotalProdutos (every item whose type is not a service), in TotalServicos (every item whose type is a service), in the flag written to the xcolTipo cell that CellFormatting reads to paint service descriptions blue, and in the discount check in the cell-edit path. That check shows the "desconto não permitido" message when a service has a non-zero discount and Config.AtendDescServ is false. The project is consolidating item types under Enums.TipoItem, so these comparisons should use Enums.TipoItem.Servico.

I'll swap the four references one for one and keep the (short) cast, because Tipo stays a short. I'm not changing the != in TotalProdutos to an explicit list of product types. That would quietly drop any other non-service type from the products total, and the XML comment still says only Total adds the freight, while TotalProdutos and TotalServicos cover the items alone. The one thing that matters is that Enums.TipoItem.Servico has the same underlying number as TiposItens.Servicos. If the two differ, every service becomes a product, the colouring stops and the discount block never fires. I still need to check both definitions. Other files that use TiposItens probably need the same swap, and I need to check whether the old enum can go once nothing references it.

A test should use a list with one service item and one product item and check that TotalProdutos and TotalServicos split the amounts correctly. It should also check that Total equals their sum plus Frete. Finally, it should confirm that the discount block still triggers for a service item when AtendDescServ is false.